Wrapped text sometimes comes out with the wrong lines. Two long strings of the same length that differ only in a few characters, such as one with a newline, can get each other's cached wrap result. Each text should always wrap on its own terms. A region in the clipping code is also never freed.

The wrap cache in WrapText searches its bucket from the end. It accepts an entry when TextLength, MaxWidth, Font and RightToLeft all match, and the characters themselves are never compared. The bucket key probably samples only some characters of the text. So a 100-character string and the same string with index 50 turned into a newline can share a bucket and pass every check. The second text then gets the first one's single line instead of two.

I could make the key hash the whole string, but that still leaves collisions possible. Storing the text on WrapTextData and comparing it after the cheap length check settles the question for certain. The string compare only runs when the lengths are equal, so it costs little. The price is that cached entries now hold the strings. A test should wrap both strings and expect one line and then two. Separately, intersect_region in the clip-region code is never disposed, so I free it along with clip_region.